The Second Charge details form builds its data objects and controls in an order that lets the company combo bind to the second-charges data set before that data set and its table are fully set up. Initialisation then depends on the deferral of ISupportInitialize. The same ordering problem appears in the sibling detail forms, such as hold codes, associated costs and investment accounts. The wanted outcome is that each form's data set, table and columns are fully built before any control binds to them, so that bindings resolve against a complete schema.

Today InitializeComponent on the Second Charge form creates lblCompanyName and cboCompanyName first, then dsSecondCharges1, dtSecondCharges and the data columns (colLastUser through colCaseID), then the adapter and commands. Near the top it calls BeginInit on dsSecondCharges1 and dtSecondCharges, and near the bottom it calls EndInit on them. The property blocks follow the same order. The label and combo are configured straight after cmdCancel. That includes cboCompanyName.DataBindings.Add with a Binding on "SelectedValue" against dsSecondCharges1 and "SecondCharges.CompanyName". Only after that come the dsSecondCharges1, dtSecondCharges and column sections.

So the binding path names a table and column that the code has not yet configured. The code depends on the data set being in its BeginInit state, and on the binding not being resolved until later. That is fragile. If anything touches the binding, the combo's data source or the data set before EndInit, the "SecondCharges.CompanyName" path may not resolve. The ordering itself also misleads, because the controls look as if they come before the data they depend on. The same structure appears in the hold codes, associated costs and investment accounts forms, so this is a pattern and not a one-off.

My fix is to order things by dependency. I will create the data set, table and columns first, then create lblCompanyName and cboCompanyName, still ahead of daSecondCharges and the OleDb commands. I will move the two control property blocks so they sit after the colCaseID section and before the daSecondCharges section. When the DataBindings.Add call runs, the SecondCharges table with its CompanyName column will then already be in place. Because the schema is complete before anything binds to it, the BeginInit and EndInit calls on dsSecondCharges1 and dtSecondCharges are no longer needed, and I will drop them. The other option is to keep the deferral and just check the binding. I prefer not to, because that keeps the hidden ordering dependency that caused the fragility.

The property values on the two controls stay exactly as they are. Those are the location, size, tab index, Text, TextAlign, DropDownList style, every ValidFor flag (only ValidForSecondCharge is true), and zDataBound. Only their position changes. SuspendLayout and ResumeLayout on tabControl1, tabGeneral and the form stay where they are. One thing still needs a look. The lines that add the controls to tabGeneral's Controls collection, and the dsSecondCharges1 and dtSecondCharges property sections that I am not moving, must still run after both the data objects and the controls exist. I will check that they do.

The hold codes, associated costs and investment accounts forms get the same reordering and lose their BeginInit and EndInit calls too. Other detail forms that follow this template probably need the same treatment, and I will go through them. The Windows Forms designer may write the old order back if someone edits these forms visually. Whoever regenerates them should keep the dependency order in mind.

A test should open the Second Charge form against a data set with a SecondCharges row and check two things. The first is that construction throws nothing. The second is that cboCompanyName's SelectedValue follows the row's CompanyName, and that changing the selection writes back to that column. Similar checks on the date picker and text-box bindings in the sibling forms would pin down the same behaviour there.